The quest requirement layouts in this file do not compile, so the project fails to build and no quest page can be opened in the search app. That blocks the quest page's requirement rows: the minimum skill level, "or" alternatives, quest completed and quest completed recently panels. It also blocks the rest of the quest view, including its links to related objects. The file should build cleanly and render each requirement layout as it is meant to, with every layout cascading itself to its nested content. Then the quest page works and can be covered by tests.

Each requirement layout in this file follows the same pattern. A nested TypeInference class in a `__Blazor.PgObjects.<Layout>` namespace exposes `CreateCascadingValue_0<TValue>`. That method opens a `CascadingValue<T>` for the layout type, sets its "Value" to the passed object, and supplies a child RenderFragment. The layout's render code calls this method with `this`, so nested elements can reach the layout instance (Parent, DataContext) without it being passed down explicitly. The body is rendered ahead of the requirement panel.

Two things in this file stop it from compiling. The first is the trimming annotation on the `TValue` type parameter. It refers to `global::Microsoft.AspNetCore.Components.DynamicallyAccessedMemberTypes.PublicProperties`, but `DynamicallyAccessedMemberTypes` lives in `System.Diagnostics.CodeAnalysis`, next to the `DynamicallyAccessedMembers` attribute itself. Every TypeInference class I have looked at repeats the same wrong qualification: MinSkillLevel 0 and 1, Or 0 and 1, QuestCompleted 0 and 1, and QuestCompletedRecently 0. The second is in the render body of `PgQuestRequirementMinSkillLevelLayout0`. The call into its TypeInference class starts with `__global::` instead of `global::`. That is not a valid alias, so the call cannot resolve.

The fix is to qualify the enum correctly, as `global::System.Diagnostics.CodeAnalysis.DynamicallyAccessedMemberTypes.PublicProperties`, in each of these signatures, and to correct the prefix on that one call. I prefer the full `global::` path over adding a using directive. Every other reference in these classes is fully qualified, and a using directive could collide with names in the `__Blazor` namespaces. I could also drop the attribute, but it is there on purpose: it keeps the public properties of `TValue` from being trimmed away, which the comment on the first method says outright. The attribute stays. The parameter lists, the `OpenComponent`/`AddAttribute` sequence and the cascading behaviour all stay as they are.

The edge cases are mostly about completeness. The pattern repeats once per layout, so I need to check the rest of the file for more TypeInference classes and more render bodies with the same wrong enum path or a stray prefix. One miss still breaks the build. I also need to make sure the call sites keep passing the explicit layout type argument. `CascadingValue` is opened with the concrete layout type, not `TValue`, so a mismatched argument would compile but still be confusing.

Beyond this file, the quest page depends on supporting pieces that probably still need a look. The "or" list has to show "or" before every alternative except the first. A template selector that returns a first-object template for index 0 and a next-object template otherwise fits that job, and the Or layouts need to use it. The stack-size and reuse-time display also needs checking against what the quest data actually holds.

Tests should open a quest through the real search flow and pin down the outcome. The page contains its expected text rows. Each link on it, such as items, recipes, abilities and the related quest, selects that object and can be navigated back from. For "Goblin Trouble", "or" appears exactly twice as a standalone text and "(x" appears exactly twice, so the stack size is shown only when it is above one. A quest with a reuse time shows it as an interval like "1 d 2 h". These tests also prove the layouts compile and cascade correctly, because none of them can render otherwise.